The private method in BlockStateModelProvider that resolves variant-based block state models is misspelled as "GetVariantsModelAsnyc". The typo makes the method harder to search for and breaks the naming convention of the other async methods. It should be spelled correctly.

When a block state definition has a Variants list, BlockStateModelProvider hands off to a private method named GetVariantsModelAsnyc. That method picks the first variant whose When condition is null or matches the block state through _evaluator, and falls back to the first entry if none match. It then builds a RandomVariant array. The name has "Async" misspelled, so anyone searching for the method by its intended name misses it. The fix is a pure rename to GetVariantsModelAsync, with the one call site in the Variants branch updated to match.

Because the method is private, a call from outside this class would not compile. Still, I'll search the project for the misspelled name in case it also appears in comments, another partial class or a sibling provider. Behaviour does not change, so no new test is needed. The existing tests for variant resolution should keep passing, and a successful build confirms no references were missed.